The training tests spell out the set of training tutorial flags in two places. The test that checks the saved user file after winning the training lists the six tutorials inline. Further down, a static field of the class holds the same six, declared between two test methods. If a flag is added or renamed, one copy can be updated and the other missed, and the tests would then quietly disagree. I want one shared definition, placed with the other helpers near the top of the class, and every test should use it.

Right now the test that wins the training reads the persisted "user" file from Application.persistentDataPath. It takes the "TutorialCompleted" list and asserts that each of Match3, Match3Reiterate, Match4, Match4Reiterate, Match4Burst and Healthbar is stored as "True". It does this with an inline array. Just after that test, the class declares a static readonly TrainingFlags array with the same six values. It sits between two [Fact] methods, so it is easy to miss and is not next to the helpers it belongs with, such as PegAt and Done.

I'll move TrainingFlags up beside those helpers, just before Done, and have the saved-file assertion iterate over it instead of its own literal. Then the file has only one list of training flags. I'm keeping the field name and its contents as they are, because other tests below probably refer to TrainingFlags already. Renaming it or turning it into a method would mean touching those callers for no gain. Static field initialisers run in textual order, but this one reads no other field, so moving it changes no behaviour.

The assertion still indexes saved by (int)tutorial, so it keeps relying on the enum's integer values matching positions in the saved list, exactly as before. Nothing outside this file needs to change. No new test is needed. The existing win-the-training test should still pass and still check all six flags, now through the shared array.